The lesson tests have become hard to read. Nearly every line repeats the `Ui.` prefix on `Open`, `Click` and `Tap`. The tests that set up spot and fishground state spell out the full generic `Fire<UnlockSpotSignal, UnlockSpotSignal.Parameter>(new UnlockSpotSignal.Parameter(...))` call once per spot, and in one test through a foreach loop. The noise hides what each test sets up and checks.

Tidy these tests so the setup and assertions read at a glance, in line with how the other test classes are being cleaned up. Test behaviour must not change.

Today the lesson test class calls every UI helper through its type name. The `Act` step that drives the tutorial builds an array of candidate close buttons. It does this with `Ui.Open<...>()` six times on two lines, and then goes on with `Ui.Click`, `Ui.Tap` and more `Ui.Open` inside the catch-mode loop. The scenario tests (ship, optional upgrade, sonar, dynamite) unlock spots and fishgrounds by firing the signal with its full generic arguments and a newly built parameter object. The same call appears two or three times in a row, and the dynamite test wraps it in a loop over 101, 102 and 103. None of this is wrong. The cost is readability: the interesting values, the spot and fishground numbers, sit deep inside boilerplate.

The other test classes are moving to `using static Game.Tests.Ui;`. ShopTests, for example, drops its private forwarding wrappers for `Click`, `Open` and `OpenPopup` in favour of that import. I'll do the same here. I'll add the static import and drop the `Ui.` qualifier wherever it appears in this file: in `Act`, in `BackToMap`, in `StartRun`, in the first-spot assertions, in the sonar test's `PlayUntil` predicate and in the aquarium click. A static import is better than local wrappers because the wrappers just duplicate the helper surface in every class and drift.

For the signal boilerplate I'll add two small private helpers next to `BackToMap` and `StartRun`. `UnlockSpots(params int[] spots)` fires the unlock-spot signal once per spot. `UnlockFishground(int spot, int fishground)` fires the fishground signal. I'm making the spot helper variadic because callers unlock one spot (103) or several (101, 102 or 101–103), and one call per line of intent reads best. The fishground helper stays single because its calls interleave with other setup (`Catch`, `BackToMap`) and never come more than two in a row. Both still go through the existing `Fire<TSignal, TParam>` helper in this class, so the signals fire the same way as before.

I have to watch name clashes once the static import is in place. The class already has its own `Fire`, `Shows`, `StartWith`, `Catch` and `PlayLesson`. If `Ui` exposes a member with one of those names, the in-class one should win under C# lookup rules, because members of the enclosing type are found before static imports. Still, it's worth a compile check that `Fire` resolves to the local generic overload. The `Shows(...)` calls stay unqualified already.

Ordering matters in the helpers. The old code fired the unlocks in a fixed sequence, and `spots.ToList().ForEach` keeps the argument order, so `UnlockSpots(101, 102)` fires 101 before 102 just as before. An empty call would fire nothing, but no caller does that. The dynamite test's loop collapses to one call with the same three spots in the same order.

No new test is needed, since this is a pure refactor. The existing lesson scenarios are the check. The first-spot run should still end with the same completed lessons and save contents. The ship, optional-upgrade and sonar tests should still assert that no lesson is active before their trigger, and the sonar and dynamite tests that the expected generator is active after it, all passing unchanged. If any of them changes outcome, that points to a mis-resolved helper or a changed unlock order, and I should look at that before anything else.